Logging in as the Meadowbrook brand shop should land on its product list showing only that brand's products: Apples, Elstar; Carrots, washed; Potatoes, waxy; Red onions. Scanning a product's barcode from the camera tab should narrow the list to the matching product. This path is not yet covered end to end, and it needs to be.

The test class already logs in to other accounts, drives the device with Device.Do and reads visible rows through the Rows helper. After login as "Meadowbrook", the app is expected to show PRD4LRZPage listing ABO beans. I want a test that pins two things down. The first is the exact ordered list of the brand's four products. The second is that after tapping Tabbar_camera and scanning 4000000500022, the list narrows to "Red onions" alone. The test ends with Device.Home so later tests start from a clean state, as the neighbouring setup code does.

This probably needs supporting changes elsewhere. The Meadowbrook account has to exist in the test data, along with products carrying those names and that barcode. The scan result also has to filter the list rather than open some other page. The "wait 300" gives the filter time to apply. The assertions compare full sequences, so extra products or a changed order will fail the test.